When the CRM server answers a request with HTTP 200 but an empty body, the add-in is not checked against that case anywhere in the tests. The test connection button in the settings and the calendar sync should both report this as an error message ("Error: Root element is missing.") rather than crash. The test setup needs a way to stand up such a server so these cases can be tested alongside the normal CRM server.

The test host class starts the CRM server on a free loopback port. It finds the port inline by starting a TcpListener on port 0, reading the port from its LocalEndpoint and stopping it. I now need a second kind of local server, one that returns HTTP 200 with an empty body to every request, so the settings test and the calendar sync test can point the URL at it and check that the error shows as a message. The port lookup is needed twice, so I am moving it into a private freePort helper and calling it from both places instead of copying the four lines.

The new public static emptyServer builds a URL on 127.0.0.1 with a free port, starts an HttpListener with that prefix, and runs a background thread that closes every response right away. Closing the response gives status 200 with no content. The method returns the URL. Because the thread is a background thread, it does not keep the test process alive. There is a small race between freeing the port and binding it again. The CRM server startup already takes that risk, so I accept it here too. The tests that use this server have to restore the original URL afterwards. The product code behind those error messages probably needs a look as well, so that an XML parse failure is caught and reported.